The battle's debug sliders for speed, bullet and health do nothing today. onInitSlider is empty, so the sliders don't start at the values in use and show no range or current value. They should open at the current Speed, Bullet and Health, show each minimum and maximum, and keep and display whatever value the player moves them to.

Right now onInitSlider has an empty body. The three sliders keep whatever range and value the package gives them, and their labels show nothing that is true. Each slider needs the same steps: set min, max and value on the GSlider, write min and max into its min and max labels, and write the current value into its value label. Then, on onChanged, it stores slider.value back as the current value and refreshes the label. So I'll write one helper, initSlider, and call it three times with MinSpeed/MaxSpeed/Speed, MinBullet/MaxBullet/Bullet and MinHealth/MaxHealth/Health. Its results go into _speedObj, _bulletObj and _healthObj as SliderObject records, so later code can read cur. Copying the block three times would drift over time.

The closure captures obj and slider, so each slider updates only its own record. slider.value is a double, so I cast it to float. The GameLib.NotificationCenter using isn't needed here, so it goes. A test should check that each slider opens at its current value with both range labels filled in, and that moving it updates both cur and the label.